The news-listing service looks up the node detail and then digs into the same nested, null-conditional result twice: once for the diagrammable check and again for the title fallback. That duplication is noisy and easy to get out of sync. The code should be tidied so the node is resolved once, with no change in behaviour.

Right now the method fetches nodeResult and evaluates nodeResult?.response?.docs?.FirstOrDefault() in the IsDiagrammable condition. Later, when building the news listing URL, it evaluates the same chain again to get Title_en as a fallback when categoryName is null. Both calls walk the same already-fetched response, so the result is identical. Repeating it only hurts readability and invites drift if one copy is later edited. I'll pull the first doc into a local `node` and use node?.IsDiagrammable == true and node?.Title_en in both places. The null-conditionals stay, so a missing response, empty docs or a null first doc still gives false or null exactly as before.

This is part of a broader cleanup alongside similar tidy-ups elsewhere, such as dropping a redundant list initialisation and an unused context field. No caller needs to change. A test should confirm that with categoryName null the URL uses the lowercased Title_en of the first doc. It should also confirm that an empty docs list skips the diagrammable branch without throwing.